The Android renderer setup mixes a local alias `control` with direct use of the `Control` property for the same object, which makes the method inconsistent and harder to read. The setup should use one style throughout, with no change in behaviour.

After the early return, the method copies `Control` into a local `control`. It uses that local to set `OverScrollMode`, `ScrollBarStyle` and the `DroidTouchListener`. Then it switches back to `Control` for `VerticalScrollBarEnabled` and the rest of the scrollbar setup. The alias adds nothing, since both names point at the same native view. The mix only makes a reader stop and check whether they differ. I could instead push the alias through the rest of the method. But most of the block already uses `Control`, so dropping the local and writing `Control` in those three statements is the smaller and more consistent edit.

This is purely a readability change. The property assignments and the listener registration stay the same, in the same order. Nothing else should need to change. A test is probably not warranted beyond confirming that the renderer still enables overscroll, inset scrollbars and the touch listener on the native control.